The confirming-document tests for 181-И certificates insert documents through SPR_CONFIRM_INSERT without any payment-statement (PS_ID) value, unlike what the real form sends. The inserted rows should carry a PS_ID so the fixture matches how the application actually saves these documents and later assertions hold.

The Document helper in Jobs09_ConfirmingDocumentsTests claims to save a confirming document the way FrmSPR_CONFIRMD_181I does. It passes RESIDENT_ID, SPR_ID, PRIZ_138, the GTD number, dates, currencies and sums. It never supplies @PS_ID, though, so the stored row probably ends up with a null or default PS_ID. Code that filters or joins on that column would then behave differently in tests than in the application. The simplest fix is to pass "@PS_ID", 1 next to SPR_ID in the same parameter list, rather than adding a new optional argument that no caller needs yet.

I still need to check that PS_ID 1 is a valid value in the test database seed. These tests appear to run alongside fixes elsewhere in the suite, such as the restored Load and Resize handlers on FrmMDI_DOGOVOR, so the whole suite should be re-run. The tests that use Document should confirm the saved document is listed and calculated as expected with PS_ID set.